Report export switches to landscape whenever the settings list `lst` has any entry at all, whether or not the "LandScape" option is enabled. Users who leave landscape off still get landscape output. Export should use landscape only when the "LandScape" entry exists with HideStatus set.

Right now the landscape check ORs `lst.Count > 0` with a search for a "LandScape" entry whose HideStatus is true. Because of the OR, any non-empty `lst` makes the condition true. The Find only matters when the list is empty, and then it can never match. So the setting is effectively ignored and any configured component forces landscape plus the wide-layout handling. Changing the operator to AND makes the count check a harmless guard. The Find on the "LandScape" entry then decides. An empty list falls through to the else-if for reports 312001, 341008, 312002, 312003 and 312004, which still get landscape, and the comment there should say "landscape setting is off" rather than "lst is empty".

I could drop the Count check entirely, since Find on an empty list already returns null. But keeping it with AND is the smallest edit and behaves the same.

A test should cover these cases:
- a non-empty `lst` without an enabled "LandScape" entry gives portrait, unless the report code is one of the listed ones;
- an enabled "LandScape" entry gives landscape;
- an empty list with a listed report code still gives landscape.